The overlay colouring in the batch-processing analysis grid is out of step with the other overlay screens. Each screen tests its own set of overlay-mode flags, so what "yellow" and "dark orange" mean differs from grid to grid. The batch-processing grid should follow one shared meaning: yellow when the cell carries its own overlay, dark orange when the value is inherited, and yellow winning when both apply. Its decorator calls for the product and dry-matter columns must also keep building against the grid-field decorator API, so that users see consistent colour cues everywhere.

Right now the decorating method for a display value picks the on-product or on-dry-matter value from the display value's AnalysisBaseName. It tests `AnalysisOverlayMode.ConstantOverlay` first, which gives `GridCellColorYellow`. Otherwise it tests `LinearInterpolationOverlay`, which gives `GridCellColorDarkOrange`. The other overlay screens each test different pairs, such as MasterForSpecification/CustomerFollowsProduct or Local/Global. Those names describe one screen's mechanics, not what the colour tells the user. I want every decorator to express the same two ideas: the cell has its own overlay, or it inherits one. So I map the yellow branch to the own-overlay flag and the orange branch to the inherited flag. The comment changes from "constant overlay takes priority" to "own overlay takes priority". The if/else-if order stays as it is, so a cell with both flags still comes out yellow.

For the two column setups, one for on-product and one for on-dry-matter, I pass the row type `BatchProcessingIngredientAnalysisPerOverlayRow<TOverlay>` to `WithDecorator` explicitly. The call takes two lambdas: the decorating one and the selector for the OverlayMode it depends on. The row type probably can no longer be inferred reliably from them. Naming it is clearer than casting inside the lambdas. The comment about both cells of one nutrient taking their colour from the same base still holds, and I keep it.

Other screens need the same rework, and each needs its own look rather than a blind rename. The contract analysis grid, for one, maps its yellow and orange to a different pair of flags. A test should pin down four cases: a value with only the own-overlay flag is yellow; one with only the inherited flag is dark orange; one with both is yellow; one with neither gets no background. It should also check that the product and dry-matter cells of one nutrient show the same colour.